Two problems in the maternal-record save flow. When check-in (ckdj) is selected, the existing admission record is never found, so the linked data is not processed. When an external-hospital report (wybg) is submitted, its id is lost during the save step, so the record written afterwards has the wrong id. Both steps should save consistently.

In the ckdj branch, DbHelper.Query returns a result set, not a scalar. The code checks `info != null`, which is probably always true even when there are no rows. It then passes `info.ToString()` to AdmissionRecordLogic.GetModel, and that gives a type name, not a ckid. So the lookup can never match. The fix is to check that `info.Tables[0].Rows.Count > 0` and read the `ckid` column from the first row. The query filters on daid, zt=0 and yhid. I'll take the first row and not add ordering. A test should cover two cases: a ycfid with no active row skips the block, and one with an active row reaches bSjycfckfmdj.GetModel using the right ckid.

In the external-report branch, `wybg.wybgSave(jzjl, jzjlwybg)` appears to overwrite `jzjlwybg.sjid`. The later AddSql, and probably an update path, then use the changed id. I'll capture sjid before the call and restore it after. I'm choosing this over changing wybgSave because other callers may depend on its behaviour, and that still needs a look. A test should check that the sjid in the generated SQL equals the sjid set before the save.